Importing a file that isn't ASCII DXF, such as a DWG (the file dialog offers *.dwg) or a binary DXF, should fail cleanly as a failed command. The user should get a readable message, the import dialog should not appear, and the model and undo history should stay as they were.

Right now, after the early return, the import calls DXFSupport.Instance.GetCadFileCounts on the chosen path and hands the layer info and bounds straight to control.SetInitialCounts. When the reader can't parse the file, it probably throws an IXRARIXException, and nothing here catches it. It escapes the command instead of being reported through the command's error path, which is the path the existing early return already uses. I'll wrap only the GetCadFileCounts call, catch IXRARIXException, put e.Message into change.ErrorMsg and return. That matches the earlier failure path. It also stops before the dialog is ever touched and before anything is added.

I'm deliberately not catching every exception. A broad catch would hide real bugs, and the reader's message is already the text the user needs to see. I should confirm that the binary and DWG detection really throws IXRARIXException with a helpful message.

The test writes a file with a binary DXF header and passes an import-control proxy that throws if any method is called. It checks that the import returns false, that exactly one failure is reported with the text "Binary DXF files cannot be read. Save the drawing as an ASCII DXF file.", that there is still one area, and that the undo list holds only the rectangle boundary.